Two things break when theme content is less tidy than our samples. A theme archive that stores files inside a folder but has no separate entry for that folder does not unzip correctly, because the file's folder is never created. And highlighting a word in an entry's example text fails once the word occurs many times, since only a limited number of matches can be measured. Both should just work: every file should extract into its folder, and every match should be highlighted, however many there are.

In the highlight drawing, all match ranges go into one StringFormat through SetMeasurableCharacterRanges, and then a single MeasureCharacterRanges call fills each returned region with HighlightBrush. GDI+ measures at most 32 ranges at a time, so a text with more matches than that fails before anything is drawn. I will keep the one StringFormat, wrap it in a using block, and walk charRanges in slices of up to 32 with GetRange, measuring and filling each slice and disposing each region after filling it. That keeps the fills in the same order, still ahead of DrawString so the text stays on top. For the archive, Utilities.Unzip probably creates folders only when it meets a directory entry, so a file under "fonts/" with no "fonts/" entry lands in a folder that does not exist yet. The fix is to make sure the parent folder of each file exists before writing it. I still need to check the extraction code to confirm this.

The tests go into the existing theme tests. For the archive, I build a zip in memory with SharpZipLib's ZipOutputStream. It has a single entry, "fonts/readme.txt", holding one byte. IsStreamOwner is false so the MemoryStream stays usable after the zip is closed. I rewind the stream, unzip it into a fresh directory from TemporaryContentManager, and assert that the file reads back as "x".

For highlighting, I reuse the Example text context from the stretch test, where "apple" is already the highlight word. I set its text to forty copies of "apple", which is past the 32-range limit, and draw it onto a bitmap the size of the context with the highlight flag on. Then I check that the pixel just inside the rectangle's top-left corner matches the highlight brush colour. That pixel only covers the first match, so the real guard is that drawing completes without failing. I will also confirm that HighlightBrush is a SolidBrush there, since the test casts it to one.